Several UI test classes each carry their own copy of the code that starts FrmMain and logs in as Admin, and the copies differ slightly. Forms and login state from one test can leak into the next, which makes tests depend on each other's order. Every test should start the main window the same clean way.

Today Open in the cardsite tests gets FrmMain's default instance through My.MyProject.Forms. It drops the connection only when no live FrmMain exists, so a main window left open by an earlier test is reused. It answers the LoginForm1 modal by typing "Admin" and raising OK_Click, then shows main. Nearly the same block appears in the pman-device tests, the report tests and the query tests. The pman copy also re-enables main because Mono leaves it disabled after a dialog closed from a timer tick. The report and query copies always disconnect and reconnect if needed. A reused or half-disabled FrmMain, or leftover MDI children, can probably make tests such as the `.Single()` lookup of FrmCardsite fail.

I'll use one shared StartMain in TestSupport and have this Open call it. It disposes the open forms and the old default FrmMain, resets isLogin and the connection, answers the login, and shows main only when login succeeds. Open still sets mycardset before clicking tsBtnAddcardGL. A test should check that exactly one FrmCardsite is open after the click, even when an earlier test left forms open.